Gamepad button handling hardcodes the button index range (1 to 16) in several places, and the analog stick deadzone (0.20) is repeated as a literal in the cursor and scroll code. If the button enum grows or the deadzone needs tuning, every copy has to be found and edited by hand, and one missed spot makes the combo recorder, the chord dispatcher and the virtual mouse quietly disagree. The button range and the deadzone should each be defined once and shared. Behaviour should not change, and the combo-recorder file should get a small tidy-up of its fully qualified System type names.

In the combo recorder, two loops go from k = 1 to k <= 16 and cast each index to PadButton. One picks the best trigger out of the pressed bitmask. The other, in the draw code, adds held buttons that are missing from PressOrder. The chord dispatcher has the same 1..16 loop over its pressed mask. The virtual mouse compares stick magnitude against 0.20f, rescales with (magnitude - 0.20f) / 0.80f, and gates the right-stick scroll on the same 0.20f. None of this is broken today. The trouble is that these numbers are facts about the pad that have been copied into each consumer, so a new PadButton value or a different deadzone would need edits in several files, and a missed one would go unnoticed.

I'll add Pad.FirstButton and Pad.LastButton next to Pad.Bit and Pad.IsHeld, and point every loop at them. I could loop over Enum.GetValues instead, but PadButton includes None, and I can't be sure the values are contiguous. That loop would also allocate every frame, and the draw code runs per frame. Integer bounds keep the loops as they are. Pad.StickDeadzone replaces 0.20f. The rescale divisor becomes 1f - StickDeadzone rather than a literal 0.80f, so the two can't drift apart. The constants must be 1, 16 and 0.20f so nothing changes. LastButton must also stay within whatever bit width Pad.Bit uses, which I still need to check in Pad.

I'm also adding using System to this file, so System.Action and System.Exception can be written as Action and Exception. That is purely cosmetic. For tests, I'd check that FirstButton..LastButton covers every PadButton except None, and that the stick mapping still gives zero at the deadzone and one at full deflection.